When an external job is re-imported and the import fails partway, the existing job's data is already deleted, so neither the old nor the new job survives. A failed re-import should leave the old job whole, and only a successful one should replace it.

Today the re-import flow finds the first job matching location, source system and source job name, calls DeleteJobData on it, and then inserts the new job. The comment on DeleteJobData says it runs without a transaction, so it can't be rolled back by a caller's transaction. The delete commits on its own before the insert steps run, and a later failure loses the old job. The import is being wrapped in DatabaseTransactionDataController.Execute, so the delete has to run inside that same transaction. I'll add an optional DbTransaction parameter and pass it through to GenericSearchILSQL. I'm making it optional, not required, so other callers keep their current behaviour.

DeleteSampleContainerbySampleID still runs without a transaction. Its comment says it works like DeleteJobData, so I need to reword that comment. Its other callers still need a look. Other steps also need to take the transaction, such as InsertManySampleToSpec and the job search. The test should make a re-import fail on a later step, for example a test row carrying an already stored TestID. It should then assert that the old job ID and its samples are still there.